The graph settings type (GraphDrawing2.GraphSettings) now exposes its properties under new names: MinValue, MaxValue, Offset, Spacing, XLabel and YLabel, in place of MajorGridX, MinorGridX, MajorGridY, MinorGridY, Xtitle and Ytitle. The per-target grid and axis-title setup in ModMain still uses the old names, so the project no longer builds. Each target's graph should get the same grid values and axis titles as before, written under the new names.

For each target, ModMain sets the grid spacing on DS(I).GlobalXY. If the unit system is 2 or higher, the major/minor steps are 2 and 1. Otherwise they are 10 and 5, the same on X and Y. It then copies the project extents into Xmin, Xmax, Ymin and Ymax. The titles become "X (unit)" and "Z (unit)". Recheck_Stages runs next, then SetDefaultGlobal. None of the old grid and title member names exist on GraphSettings any more, so every one of those grid and title assignments fails to compile.

I follow the same mapping the other modules use, so the call sites stay uniform. MajorGridX becomes MinValue and MinorGridX becomes MaxValue. MajorGridY becomes Offset and MinorGridY becomes Spacing. Xtitle and Ytitle become XLabel and YLabel. The pile module and the 2D plan drawing use this mapping too. Several of the new names do not clearly describe a grid step, so reading them as min/max bounds would be a mistake. I keep the comment about 2/1 versus 10/5 spacing as it is. I do not touch the values, the unit-system test or the extents.

One thing stands out. SetDefaultGlobal, called right after, sets MinValue to a tenth of the project width, so the X values set here are probably overwritten. I leave that behaviour alone, since this is only a rename. Every use of these members in the project still needs checking. A test should confirm that the project builds. For both unit-system branches it should also confirm that GlobalXY ends with the same grid values, extents and axis labels as before the rename.